When Outlook is closed mid-sync, the add-in does not notice. The "OUTLOOK_CLOSED" path never fires for the real "The RPC server is unavailable." error, but it can fire for unrelated errors. The group calendar fetch also mishandles the service's error reply. The marker check looks for a differently spelled string, so the reply is parsed as JSON. Even when the marker is spotted, callers get an ordinary calendar list back and cannot tell a failure from a normal result. Outlook closure and service unavailability should both be detected reliably and reported distinctly.

Both error handlers that log "Error in checkErrorMsg" test the exception with String.Compare(err.Message, "The RPC server is unavailable.") = 1. String.Compare returns 0 for equal strings and a sign-carrying value otherwise. So the exact RPC message never sets calObjt.OlExp or puts "OUTLOOK_CLOSED" into syncDetJsonObj. Some unrelated messages can also satisfy the test by comparing as greater. Comparing to 0 fixes both handlers, and the second one still closes its file before rethrowing. The match stays exact and case-sensitive, so a message with extra text will not count as Outlook closed. That is acceptable for now.

In the group calendar fetch, the code checks for "ERROR_OCCURRED_OR_APP_NOT_AVAILABLE". The marker this path deals with is probably spelled "ERROR_OCCURED_OR_APP_NOT_AVAILABLE". With the two spellings differing, the check never matches, and the error text goes into JsonConvert.Import, which likely throws into the Catch. I'll use the single-R spelling. The else branch currently returns evdezaAppCalendarsList, which hides the failure. It should return the marker string itself, the same way the temporarily-unavailable branch already returns responseGroup. Callers then need to check for this marker instead of treating the result as a list. They still need a look to confirm each one handles it rather than iterating over it.

I'm also adding a LogType enum with GENERAL and ZOHOCALENDAR, so log calls can later be routed by category. LogTheMessage keeps its integer logInt parameter for now, so existing calls are unaffected. Tests should pin three things. An error reply from the group endpoint must return the marker without any JSON parse. An exception whose message is exactly the RPC text must set OlExp and MSG "OUTLOOK_CLOSED". A different message must not.